The server-family lookup table goes stale when configuration changes. A changed BaseUrl on the servers policy adds only a key for the URL's own host, so requests to the other servers of that family are not recognised with the new path. A changed servers list leaves the table without entries for the newly listed servers. An empty list crashes the reset path outright. The table should cover every server of a family whenever either policy changes, and an empty server list should be tolerated instead of throwing.

Today, when a policy property ending in "BaseUrl" changes, the handler reads the new Uri, builds one dictionary key from it and maps that key to the related family. That key only reflects whatever host the BaseUrl carries. Failover picks other servers from the family's list, and their URLs combine the server with the base path, so those endpoints never get a table entry. When the servers list changes, MaxIndex is set and the tracker is reset, but the family table is not touched at all. Then serversList[tracker.CurrentIndex] is indexed unconditionally, which throws on an empty list.

For the BaseUrl case, I plan to walk the family's server list through ServersListsFunctors and key each server combined with url.AbsolutePath via CoreServersUrlFormatter.MakeEndpointBaseUrl. That way every member of the family is mapped to the new path. For the list case, I plan to rebuild from CreateFamilyTable() and merge each key/family pair through AddOrUpdateServerFamilyTableEntry instead of replacing the table. The table is add-only by design, so stale keys remaining mapped is consistent with the existing comment. Then I guard the policy-dictionary write behind a non-empty check. MaxIndex becomes -1 for an empty list, and the existing always-log-on-reset behaviour stays.

The same two fixes belong in the sibling CoreServersTracker, including its PublishSelection call. Tests should check three things. A BaseUrl change maps every server of the family with the new path. A list change makes newly added servers resolvable. An empty list no longer throws.